The G120 asset-info handling slices the AssetInfo result into temporary arrays whose names say nothing: data6, data7, data8 here, and tibao, ossvalue, unitname and ossname in the parallel code elsewhere. That makes the two copies hard to read and hard to compare. The arrays should be named for what they hold, with the same names in both places, so a reader can see the shared layout without cross-checking indices.

For the G120 branch, the code copies AssetInfo entries 0 to 1 into data6 for OrderNumber, entries 10 to 16 into data7 for AessetType, and entries 2 to 9 into data8 for MotorData. The comment above already explains that layout, but the variable names don't carry it. The other place that builds asset data does the same slicing under different names again. I'll rename the buffers in this method to orderNumberValues, r964 and motorValues. In the other file I'll use orderNumberValues and r964 as well, and rename its results to strOrderNumber and strAessetType to match this method. The meaning of r964 isn't obvious from these lines, so it may deserve a short comment later.

This is purely a rename. The offsets, lengths and calls stay the same, and so does the column order built afterward (three type fields, "1", order number, "-", motor data, "0"). Every later use of the old names, such as the ossname and unitname calls to AddRange, has to follow the rename. A test that pins the assembled asset row for a sample 17-entry input would show the behaviour didn't change.